A diver's profile should show how many dives they have logged. Seeded divers who have no customer account, such as Sanne Kools, should also show their real count on a public profile by reference, and a signed-up diver's own profile should count their logs.

The profile lookups probably reach a diver's logs through the customer tied to that diver. Seeded divers have no customer, so their count likely comes out as zero or the lookup fails. A signed-up diver's own count depends on the same path. I could give every seeded diver a customer in the seed data, but that only hides the issue. I would rather count logs against the diver record itself, so both the public ProfileRequest and the AccountProfileRequest use one rule whether or not a customer exists. The service or store code behind both requests still needs a look.

The test should pin down three things. First, an anonymous client can fetch the seeded reference "diverkoo903" and get "Sanne Kools" with 3 dives, which is the seeded count. Second, a fresh account that posts two logs at "denosse0002" sees exactly 2 on its own profile. Third, those new logs leave the seeded diver's count untouched.